The UI test that creates a new counter from its predefined table and then modifies it (`ContadorNuevoConSuTablaPredefinidaYModificado`) depends on what other tests leave behind in the database. It assumes campo 1 is already marked predefined, and it leaves its own counter row in `CfgContador`. Depending on run order it can fail or pollute later tests. It should set up and clean up its own data and prove the form really closed.

Right now the test relies on `CfgContCampo` row 1 already having `Predefinido = 1` when it starts, and it only restores that flag at the end. If an earlier test cleared it, the "Contador Predefinido" flow behaves differently. The test also leaves the new `CfgContador` row in place, so later tests see an extra counter. I'll set `Predefinido = 1` for `idCfgContCampo = 1` right after clearing `Entorno.Mensajes` and before opening the MDI. At the end I'll delete the created counter by `id` alongside the existing restore. That is more self-contained than reordering tests or adding a shared fixture reset.

After pressing `TBtnCerrar` I'll assert `f.IsDisposed`, so a close that is blocked, for example by an unanswered prompt, shows up directly and not as a confusing later failure. I'll move the check that no unexpected messages appeared to the very end, after cleanup. That way the cleanup always runs before that assertion can throw. Any message other than the "Contador Predefinido" and "Eliminar relación" prompts still fails the test.